The restraint class (RitegniExc) has no public way to choose a restraint and its connectors. When a restraint is picked from the combo, by index or by its description, nothing copies that restraint's side data into the selected-restraint record. Nothing fills each side's connector list with the connectors allowed on that side's material. The hole count and diameter are not shown, and no connector is chosen by default. We need that selection behaviour so the wall and hold-down sheets can drive restraint and connector choice. It must also work when the form controls are absent.

Right now RitegniExc holds the catalogue in `ritegno(...)` and has a `ritegnoSelezionato` of type `DatiritegnoSelezionato`. I can't find any entry point that moves a catalogue entry into that record or keeps the connector combos, labels and pictures in step with it. The callers that now need this include the new shear-wall module, which drives restraint catalogues from FormJoint. Those callers need three operations. The first chooses a restraint by index. The second chooses it by the combo text. The third chooses the connector on a given side.

For selection by index, I store `IndexScelto` and build a fresh `DatiritegnoSelezionato`. I copy over the header fields: description, type, image, DXF and 3D file, number of sides and possible actions. I size `Lato` to `nLati`. Sides are indexed from 1, so slot 0 stays unused. This matches the `Lato(ilato)` convention the catalogue already uses. For each side I copy every geometric and force field field by field into a new `caratteristicheLatoSelezionato`. Assigning the whole object would not work, because the two types differ. The hole vectors are reference copies. That is probably fine, since the selection only reads them, but it still needs a check.

The UI part is what can break. There are only two connector lists, so only sides 1 and 2 touch `comboCon`, and a restraint with more sides just updates its data. The controls may not exist at all when controls are disabled, so I guard with `IsNothing` checks on the `comboCon` array and on each element. I refill the combo with only the connectors whose `materiale` equals the side's `materialeSuLato`. I write "N fori Ø d" into `labelCon(2 + side)`, which keeps labels 1–2 free for the fuk value. When the list isn't empty I select item 0. I call `SettaIndiceConnettore` before setting `SelectedIndex`, so that any SelectedIndexChanged handler finds the data already in place. The loop does not guard the `labelCon` array itself, only its element. That is probably fine in practice, because the two arrays are set together, but it still needs a look.

`SettaIndiceConnettore` has to look up the connector by description and by material together. Two materials can share the same description, and matching on description alone would pick the wrong row. It stores both the table row `indiceConnettori` and the listbox position `indiceListboxConnettori`, which are different numbers once filtering has happened. It then writes `fuk` to `labelCon(lato)` and loads the picture from `Dir_supporto`. A missing image file must not throw, so the catch clears the picture. If nothing matches, `connettori` keeps whatever value it had, so the fuk line depends on that value being set.

Selection by description also sets `tipoCalc`, because the analysis type arrives together with the name. It only reloads when the index differs from `IndexScelto`. This avoids wiping a connector choice the user has already made when the same text is set again, for example while opening a file. The downside is that the first call for index 0 is skipped if `IndexScelto` already starts at 0, so I need to check how it is initialised. An unknown name leaves everything but `tipoCalc` as it is.

Tests should check the following. After selecting a restraint with mixed-material connectors, each combo holds only the connectors matching its side's material. The hole label text is correct. The selected connector's row index points into the full table, not into the filtered list. Selecting the same name twice keeps a changed connector. With `comboCon` set to Nothing, selection still fills `ritegnoSelezionato` without an exception.